The tutorial test setup cannot carry the Yashinomi (coconut) step to its end. Once stamina runs low, a coconut appears and the guide tells the player to eat it. That part of the flow needs each item's icon to be findable by its asset name, and the fixture does not supply item images at all. The fixture also registers four camera cuts where the tutorial movie uses three, and it caches quest assets one tile at a time. The fixture should mirror the real tutorial scene closely enough that the stamina drain, coconut pickup and "つかう" menu all run under test.

Today the scene setup builds four `CameraCut` objects named Cut1 to Cut4 and injects them into `CameraCutManager` through reflection. The comment says these follow the inspector's order. The tutorial movie uses three cuts, so the fourth is an extra entry the real scene never has. I'll trim the list to three so the manager sees the same cut count as in the game.

For the map tiles, the loop builds one `QuestMapTile` per tutorial code and calls `CacheQuestAssets` once for each, each time with a single-tile `StageStart`. It also stubs every tile's NavMesh path with an empty JSON text asset. A real stage start carries all its tiles in one list, so I'll build both tiles first and cache them together in one call. Then I'll loop only to bundle each tile's map chip with its start and goal gateway effects. Dropping the NavMesh stub is probably fine because nothing on the tutorial path reads it now, but I still need to check that no load of that path fails once it is gone.

The main need is the item textures. The coconut step looks up its icon by the texture's name. So for every row in `m_item` I'll bundle a 1×1 `Texture2D` at `Util.GetItemTexturePath(item_id)`, named after the last segment of that path. Using the whole path as the name would not match a lookup by asset name. Stubbing only the coconut's id would be brittle as soon as another item's icon is shown. Querying the master DB for every id keeps this general, at the cost of one small texture per item. I need to make sure the path always contains a '/', since the name is cut after the last one.

The test should pin down the whole chain. The step tops stamina up to 500. Walking near the sweet potatoes triggers the guide, and continued movement drains stamina to a sixth of 1000 or less. The "スタミナが減ってきた" lines are spoken in full. The coconut with item id 1032151 is pickup-ready, and tapping it puts exactly one in the rucksack. Tapping oneself then opens a menu whose only enabled entry is "つかう".